On a JS32L011 chip, opening the settings dialog goes wrong when a saved configuration still has super download enabled. This chip's mode list offers only normal mode, so the dialog should open cleanly in normal mode, with chip verification unavailable.

The settings dialog fills comboBox_SuperDownload with "普通模式" and, only in the branch where the chip supports it, "超级模式". It then reads super_download_enable from the machine config node. If that value is true, it sets SelectedIndex to 1 and enables radioButton_ChipVerification, regardless of what the list contains. For JS32L011 the list holds a single entry. Index 1 is out of range there, which probably throws during setup, and the verification option would also be switched on when it shouldn't be. The cause is that the saved preference is trusted without checking it against the chip's capabilities.

I could test the chip type again at this point. Requiring Items.Count > 1 is better because it follows exactly what the list offers, so the population logic remains the only place that decides which chips get super mode. When the guard fails, control probably falls into the existing normal-mode path. I still need to confirm that path selects index 0 and disables verification. I am not changing or clearing the saved value. The test should start with JS32L011 selected and super_download_enable=1 saved. It should assert one item, selection index 0, and verification disabled.